Some of this search code is hard to read because of redundant arithmetic and casts, such as `(split) - (1)`, and a cast of the divisor that is not needed. It should read plainly, with exactly the same behaviour, so the range parsing and the document-ratio computation are easy to check.

The document-ratio getter casts both `count` and `navigator.Result.DocCount` to double before dividing. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. A zero document count still gives infinity or NaN, as the comment says. The interval parsing takes `lower` as the text between index 1 and the `;` at `split`, and `upper` as the text after `split` up to the final character. Its lengths are written as `(split) - (1)` and `(val.Length - 1) - (split + 1)`. Those reduce to `split - 1` and `val.Length - split - 2`, and I write them that way. Neither the start indexes nor the results change.

The same noisy pattern, like `Substring(0, (i) - (0))` or `((int) (- 1))`, shows up in sibling code and gets the same cleanup there. I am not fixing anything, so the edge cases stay as they are. For example, a `;` right after the opening bracket still makes `lower` empty. A test should pin that "[10;20]" still yields "10" and "20", and that the ratio for a zero document count is unchanged.